The invoice print code decides how to lay out a document by comparing the document type id against bare numbers: 14 for the purchase correction note, and 15, 22 and 23 for invoices issued to a receipt, to an external issue and to an external receipt. These literals say nothing about what they mean. They also drift out of step with the named document type constants the rest of the project uses. I want every such comparison in the printout to refer to the named document types, so the code reads clearly and stays in line if ids are ever reviewed. Printed output must not change.

The printout class branches on naglowek["ID_DOKUMENT"] in many places. For the correction note it compares against the literal 14. That happens in the seller and buyer header labels ("Wystawca noty" and "Wystawca faktury"). It happens in Platnosc, where payment form is skipped, and in the column header builder. It happens in Podsumowanie and DoZaplaty, which both return null. It happens in the signature block, which adds the consent line and a balancing blank line. It also happens in the two places that pick whether Sprzedawca or Nabywca goes in a cell. The linked-document wording uses 15, 22 and 23 to choose between "Dotyczy paragonu nr", "Dotyczy wydania na zewnątrz nr" and "Dotyczy przyjęcia z zewnątrz nr". Nothing is broken in behaviour. The problem is that a reader has to know the id table by heart, and a typo in one of ten scattered 14s would fail quietly.

The Dokument class is already the authority on document kinds; the code calls Dokument.Rozchod right next to these checks. So I will compare against its named constants: DokumentZakupNotaKorygujaca for 14, DokumentSprzedazFakturaDoParagonu for 15, DokumentSprzedazFakturaDoWZ for 22, and DokumentZakupFakturaDoPZ for 23. I expect these to exist already, since no other file needs to change. Still, I have to open Dokument and confirm that each one holds exactly the value it replaces. A mismatch would silently move a layout branch to a different document type.

I considered adding private constants inside this print class, or a helper like JestNota(). The first would duplicate the id table in a second place, which is the drift I want to avoid. A helper would hide one comparison but leave the 15/22/23 chain as it is. I would rather keep each condition's shape and swap only the literal. That keeps the change mechanical and easy to check against the old behaviour.

One detail to watch is that some checks go through Utils.ToLong and others through Utils.ToInt. I'm leaving those conversions as they are. Comparing a long or an int against an integral constant widens without trouble, so the results stay the same whatever numeric type the constants have. The intra-community delivery branch sits between the 15 and 22 checks, and I'm not touching its condition. Two nearby comments still name "document types 15, 22 and 23" and "document type 14" by number. They remain accurate, but it would probably be worth rewording them later to the named types so they don't read as a second source of truth.

Beyond this file, other printouts or forms in the project probably use the same literals. Those still need a look, but they don't block this change. Within this file I should search for any leftover bare 14, 15, 22 or 23 used as a document id, so that no comparison stays on a literal.

A test should pin the printed output for a correction note. It needs the note-issuer and invoice-issuer wording in the two party headers, no payment form, no VAT summary, no amount-due block, and the consent line with the matching blank line in the signatures. Both party blocks should still print even when the document isn't an outgoing one. For documents of types 15, 22 and 23, the linked-document caption should be the same text as before. Rendering an ordinary sales invoice gives a control, which should come out unchanged.